The targeting reticle misbehaves. When it steps back down through its stages, each stage is timed with the duration of the stage it is leaving. When the target is behind the camera, the marker still appears at a mirrored screen spot. Both should behave correctly.

When m_stageTimer reaches zero on the way down, the code sets the timer from m_stages[m_currStage].duration and only then decrements m_currStage. The new stage is therefore timed with the previous stage's duration. The fix is to read the duration of m_currStage - 1, the stage being entered. This assumes the surrounding code already keeps m_currStage above zero in this branch, which I still need to check. The sprite lookup already follows the decrement, so it stays correct.

For placement, WorldToScreenPoint on a target behind the camera returns a negative z, and the x and y come out mirrored. Since z is dropped to sit on the canvas, the marker shows in a wrong place. Rather than clamping or flipping the position, I hide the Image whenever reticlePos.z is not above zero and re-enable it once the target is back in front. A test should cover the stage timing on the way down and the marker being hidden for a target behind the camera.